Several algo-order identifiers look like "Change…" but start with a Cyrillic letter that resembles the Latin C. Typing the name normally fails to compile, and searching for it finds nothing. These names should be plain Latin so callers and tooling find them without trouble.

In AlgoOrderEditMode, the dialog model calls AlgoOrdersHelper.СhangeIcebergOrder or СhangeLadderOrder. In both names the first letter is a Cyrillic С, not Latin C. The same lookalike appears in IcebergOrder.СhangeOrder, the OrderСhanged event, OrderСhangedCall, the helper's AlgoOrderСhanged handler, and a comment that mentions that handler. The LadderOrder members called from the helper probably have it too, and those need a look. Anyone who types these names in Latin gets a missing-member error.

I could add Latin-named aliases and leave the originals in place. That would keep two near-identical names that look the same on screen, so I'll rename everywhere instead. Every caller, subscription and raise site has to change together. External subscribers to OrderChanged, if any, also need checking.

Behaviour stays the same. A build, plus a scan for non-ASCII characters in identifiers, should confirm it. The Russian XML doc comments are expected and should stay as they are.